The request-context tests cover telemetry and logs of signed-in calls, the alert pipeline, anonymous answers, lock-outs after wrong passwords and the password reset mails, but nothing checks the multi-factor sign-in (J03). When the site's `auth*mfa-enabled` setting is on, a correct password should only get a partial sign-in. After that, the authenticator setup under `/api/v7/account/mfa` has to work. A wrong code must be refused, and the current authenticator code must complete the sign-in for that account. This flow depends on the request context carrying the half-signed-in token, so a regression there would currently go unnoticed.

Today the class summary lists J43, J46, J48, J06, J96, J78, J01, J39 and J04, and the tests follow that list. With multi-factor on, the sign-in answer asks for a second factor and hands back an Authorization header. The later calls to the QR code and verify endpoints then run under that token, so they rest on the same request context as the other tests here. That is why I want J03 in this class, and I will extend the summary to name it.

I will drive the real API. The administrator creates a fresh individual with a unique login and turns `auth*mfa-enabled` on through `SetAuthSettingAsync`, which is probably the same helper the lock-out tests use. I can't use the existing `SignInAsync` helper, because it returns only status and body, and I need the response's Authorization header. So I post to `/api/v7/account/signin` directly with `JsonContent` and parse the header with `AuthenticationHeaderValue`. That needs the `System.Net.Http.Json` and `System.Net.Http.Headers` usings.

For the code itself I could decode the PNG, but that is fragile and needs an image library. Instead I read `MfaSecret` for the account through `IDbContextFactory<AttainDbContext>` and compute the current TOTP with OtpNet's `Totp` and `Base32Encoding`. I should confirm that the test project can reference OtpNet. I fetch the QR code before reading the secret, because the secret is probably only stored once setup starts. Asserting its content type is `image/png` also covers that endpoint.

Several edge cases matter. The setting is site-wide, and the tests share one program fixture through the collection, so I switch it back off in a `finally`. Otherwise other sign-in tests would suddenly need a second factor. I verify the wrong code "000000" first, so that a refusal cannot disturb the later correct attempt. There is a very small chance that "000000" is the real current code, or that the time step rolls over between computing and verifying. I accept both as rare and don't work around them.

The test should pin down four things. The sign-in response mentions `require2fa`. The QR code answer is `image/png`. Verify with the wrong code returns `success` false. Verify with the computed code returns `success` true, with `result.accName` equal to the new login, which shows the sign-in completed for the right account.